Building handlers never recognise the building the player walks into. They check the interactable against building types, but the interactable is not the building entity itself. So ammo pickup, currency dispensers and similar features never react. Handlers need a dependable way to reach the entity behind an interactable and to know which interactable the player currently stands in.

The base handler command has a `currentInteractablePlayerIsIn` field, but its `OnInteractableEnter` and `OnInteractableExit` are empty, so the field is never set. Subclasses pattern-match the `IInteractable` directly against types like `AmmoHqBuildingMono` or `CurrencyHolderBuildingMono`. That probably fails because the trigger that implements `IInteractable` is a separate component from the building entity. I'm adding a default `BaseInteractableMono` member on `IInteractable` that gets the `BaseEntityMono` from `GetGameObject()` and returns null when there is no object. That way no implementer needs editing. The subclasses then match against `interactable.BaseInteractableMono`, which means nullable pattern matches that simply fail when there is no entity.

In the base class I set the current interactable on enter and clear it on exit only if it matches. A late exit from an earlier trigger then can't wipe a newer entry. A protected `BaseInteractableMono` shortcut gives null while the player is outside. Subclass overrides must still call base, or they won't track the current interactable; I need to check each one. Tests should cover overlapping enter/exit order and an interactable whose object has no entity.